The forum page code-behind uses misleading local names. In Get_name a variable called Query_string holds a category name, and AddBBs has a generic bll1 plus an unused UserInfo model. These make the code harder to read and maintain, so the names should say what the values hold, with no change in behaviour.

Get_name builds a Maticsoft.BLL.Category, asks it for the name matching ename, and returns it. The result is stored in a local called Query_string, which suggests a URL query rather than a category name. In AddBBs, a Maticsoft.Model.UserInfo instance is created and never used in the part of the method I'm touching. I should confirm nothing later in the method refers to model before dropping it. The BLL object is named bll1 as if there were others, but it is only used to look up the user id via Getuserid(UserName).

This is a readability cleanup, so I'll rename Query_string to name and bll1 to userBll, and delete the unused model instance. I'm not restructuring the logic or inlining the return, so behaviour stays the same. The Title/Content angle-bracket check and the SetError path stay as they are. No new test logic is needed, but a quick check should pin down that posting a thread and resolving a category name still work, and that the page still compiles.